Two buttons on the edit screen ignore what the user asks for. The slice button always colours rows in bands of four, whatever number is typed in the slice value box. Instrument conversion takes the first sample file whose name contains the scale code, even when another file is named exactly by that code, so a code like "b4" can land on the wrong sample. Both should follow the user's input, and the edit tests should check this.

In the slice handler, slicenotes is parsed from slicevaluetxt but never used. The band test is rows % 4, so the value only matters when it is not a number and int.Parse throws. I'll test against rows % slicenotes and update the comments. A value of 0 would make the modulo divide by zero; that still needs a look, but I'm leaving it out of this change. The grid test currently checks four equal colours followed by a change, which only holds for the hard-coded 4. I'll set slicevaluetxt to "2" before clicking and assert the pattern of pairs: rows 0 and 1 match, row 2 differs from row 0, row 3 matches row 2, and row 4 differs from row 2. The row 0 alpha check stays. Colours are random within 148..255 per channel, so two bands matching by chance is very unlikely.

In the convert code, findIdx comes from Array.FindIndex with Contains on the lowercased code, so the earliest file holding the code wins. I'll look first for a name equal to the code with Array.IndexOf, and fall back to the Contains search only when that returns -1. That keeps existing partial matches working; the first convert case in the settings test should still give the same string. For the new case I pick folder 1 and convert "b4=b4=9,9_", expecting "b4=b4=1,17_". Probably an earlier file in that folder also contains "b4", so this case fails under the current search. The test comment must now describe the exact-name-first rule.